After a player leaves a dungeon and the server sends a fresh full welcome, the client's collision world still holds the dungeon's walls and doors. The player then collides with geometry that is no longer there. A full welcome should clear the dungeon's solid pieces and doors from collision along with the rest of the dungeon state, so the new area starts with clean collision.

EnterDungeon stores the layout in _dungeonLayout and calls layout.AddSolids(Collision, firstPieceId), which hands out object ids from firstPieceId upward to the dungeon's solids. The reset path that runs on a full welcome nulls Dungeon and empties _rooms, but it never touches _dungeonLayout or the collision world. So every solid and door collider stays in Collision. The firstPieceId itself is not kept anywhere, so the reset has no way of knowing which ids to remove.

I'll keep firstPieceId in a field when EnterDungeon runs. In the reset, if a layout is present, I'll remove one id for each piece whose WorldBoxes() is non-empty, starting at that stored id. This assumes AddSolids gives ids only to pieces with boxes, in order, and I should confirm that in AddSolids. I'll also remove Dungeon.DoorId(i) for each door, then null _dungeonLayout so a later room change doesn't move stale doors. Removing by id is cleaner than rebuilding the whole collision world, because other objects may live there. The test enters a generated floor at id 100, collects solids over a wide box, applies the welcome again, and asserts nothing is left. That test needs GroupsTests.Floor to be internal.